Opening the LDAP admin screen marks it as changed ("Update" in the tree node) even though nothing was edited. The Default Display setting looks edited the moment the screen loads. The device stores Default Display as three flags (Email, Fax, Ifax), but the screen only offers the Email check box. What I want is for the screen to open clean. Toggling the check box should mark the screen, and toggling it back should clear the mark. The Fax and Ifax flags should stay as they were loaded. A false "Update" mark makes users think there are unsaved edits and invites needless writes to the device.

Right now ctlLdapDefaultDisplay is a plain UserControl.UCtlAdminCheck, loaded with SetData from Ldap.IsDefaultDispEmail. Its value is therefore only the Email flag. The stored value it gets compared with is probably the three flags joined the way CLdapSetting.GetDefaultData joins them: Email, Fax, Ifax. Those two strings never match, so the row reads as edited on open. I should confirm where that comparison happens and how it reaches the control's GetValue.

The check box should keep editing only the Email flag. I don't want to add Fax and Ifax editors, because the screen has never offered them. I'll make a small class, UCtlLdapDefaultDisplay, that inherits UCtlAdminCheck and holds a FaxIfax suffix string. Its GetValue returns GetData().ToString() followed by that suffix. When the screen loads, after SetData, I fill the suffix with ", " plus IsDefaultDispFax.ToString() plus ", " plus IsDefaultDispIfax.ToString(). Those flags render as Boolean strings, the same way the Email flag does, so the result should line up with the stored form. I still need to check GetDefaultData's separator and casing to be sure.

I'm writing GetValue with Shadows. That only helps if the review code calls GetValue through a UCtlLdapDefaultDisplay reference, or picks the method up by name. If it calls through a UCtlAdminCheck reference, the base version runs and nothing changes. I need to look at how myControl.ReviewSubItem reaches the value. If the base method is overridable, overriding it would be the sturdier choice. The suffix starts as an empty string, so before load the value is just the Email flag. The field declaration and the construction in InitializeComponent both switch to the new type. Name, Dock and Visible stay as they are, so the control is still found by "ctlLdapDefaultDisplay".

The test should open the LDAP node and assert its text has no "Update". Then it toggles chkData_Acs inside ctlLdapDefaultDisplay and expects "Update", and toggles it back and expects the mark to go away. That last step pins down that the Fax and Ifax part really survives the round trip. A related false mark on the scan file name row comes from a separate check-with-text control, which drops its early return for an unchecked box. The fixture gives that row an AddString so a test can assert the row is not bold on open.